The "My Ranking" button on the arena ranking screen opens the list from first place, so players have to page forward to find their own row. It should open directly on the page that contains the player, mark their row, and number the pages starting from that page, so players see where they stand straight away.

Right now, pressing btnMyRanking gives the same paging as the overall ranking. The label reads "1 / pages", the first row is "1位", and the player at 41位 only shows up with the "あなた" marker after btnAfterPage moves to page 2. The own-ranking view probably just reuses the top-down page offset and never looks at the player's position. What I want instead is for the view to start at the player's 30-row page, here rows from 31位, and to count pages from there. I could keep the global numbering and simply jump to page 2, but that would still read "2 / pages" and would not match the expected labelling. So the ranking screen code needs a base offset worked out from the player's rank, and both the page label and the paging buttons have to respect it.

The total count in the test is Server.Player.All.Count() + 3. Paging from row 31 leaves total − 30 rows, so I expect (total − 30 − 1) / 30 + 1 pages. A player in the top 30 should probably just get offset 0. The test should pin down the label "1 / myPages", "31位" as the first row, the "あなた" row reading "41位", and the unchanged header texts for ranking and trophy.